The firmware updater under Device ▸ Advanced ▸ Firmware has no test. It is the one path that writes both a firmware image and a firmware setup to the device and then restarts it, so a break there goes unnoticed until someone uses it for real. I want a test that drives this updater end to end against the test device. It should fail with the device's own message when the update is rejected, and it should pass only once the device answers again after its restart. The existing tests also repeat the same API-key and message-box handling, and that should be shared.

Today two tests answer the API key prompt in their timer loops. The service dialog runner does it, and so does the test that collects message box texts. Each finds a visible FormRequestMessageBox, fills its single TextBox with StandIns.ApiKey and clicks the OK button. The message box test also reads the private msgbox_text field of MessageBoxForm inline. The new firmware test needs both of these again. Rather than paste a third copy, I'll pull them into AnswerApiKey and MessageText. AnswerApiKey returns whether it handled the form, so callers can write "if not the key prompt, and it is a message box" on one line. The message box test keeps its behaviour: the old else-if checked the key prompt first and the message box second, and the new condition does the same. The service runner's branch becomes a plain call.

The updater opens modally from ToolStripMenuItemAdvancedFirmware_Click. As in the other tests, a WinForms timer has to drive it from inside the modal loop. Normally the firmware and setup paths come from file dialogs. I won't automate those. Instead I'll set _firmwarePath and _firmwareSetupPath through reflection, as the dialogs would, and tick cbFirmware and cbFirmwareSetup. Both paths point to a small S-record file written to the temp directory. Then the test clicks btUpdateSelected through BeginInvoke, so the update starts after the tick returns instead of running inside the timer callback.

The timer ticks every 200 ms and walks all open forms, so the setup branch has to run once only. The guard is _firmwarePath still being null. After the first pass it is set, and the later branches take over. One branch closes the updater with DialogResult.Cancel when labelStatus reads "Finished.". It also closes it when an earlier message box has already recorded a status. That covers the failure path: if the device rejects the upload, the error box's text is stored in status and dismissed, the updater is then closed, and Assert.Equal("Finished.", status) fails showing the real message instead of hanging. The API key prompt can appear during the update, so every tick tries AnswerApiKey before treating a form as a plain message box.

The device restarts after a firmware write. If the test ends immediately, the next test may find the device down. So after the assert I wait a second, to give it time to actually go down, and then poll with MainWindow.Wait for up to 15000 ms until it answers. The probe is a small Answers helper around PMS.GetStatus on port 8080 with a 1000 ms timeout. It treats a ConnectException as "not yet" rather than letting it escape the wait. Any other exception type probably means a real fault and should surface.

I'm keeping the pieces local to this test file. I don't know for sure that MainWindow.Wait and ProgramTests.Field behave as I expect, so I should check their signatures before relying on them.

The test should pin down three things. Selecting both firmware and setup and clicking update ends with the "Finished." status. Any message box shown along the way turns into a readable failure. And the device is reachable again afterwards, so the rest of the suite can keep running against it.